A sine-wave movement that is created or reset with speed zero never picks up its path direction. Giving it a speed later leaves it drifting wrongly instead of following the wave from start to final point. It should follow the wave correctly whatever speed it started with.

In both the initialisation and the reset path, the movement computes r_Angle (from Atan2 of final minus start) and the perpendicular r_Cx/r_Cy only inside the `if (r_Speed != 0)` block. With speed zero, those stay at whatever they were before, probably zero, so a later speed change has no direction to use. The fix is to compute r_Angle, r_Cx and r_Cy unconditionally, because they depend only on start and final points, not on speed. The speed-dependent r_Dx/r_Dy stay inside the guard. I prefer this to recomputing the angle in the speed-setting action, because it keeps a single place where the geometry is derived. It also covers both entry points.

The test creates an object with speed 0, sets speed 50 through callMovement(3545) and checks its position after 10 frames. It then zeroes the speed, moves the final point to (0,300) and resets via 3563. After speed 50 and 10 more frames it checks the position is (6,110).